The test scene's enemy tank cannot honestly be shot down by the player. Its single 250-radius trigger serves as both its body and its sight, so a hit anywhere in that range counts as a hit on the tank. Because of this, the mission-win test fakes the kill by spawning a rocket at the tank. The test scene should instead let the helicopter's cannon, firing from below and out of the tank's sight, bring the tank down. The HUD in that scene should also be wired to the tutorial handler.

Today the tank in the test scene carries one trigger SphereCollider of radius 250. That sphere stands in for both the body the player's bullets hit and the range in which the tank notices things. Because of this, a realistic shot cannot be told apart from a contact at the edge of its sight, and the win test builds a rocket with damage 1000 instead of shooting. I'll give the tank a trigger BoxCollider of 80 on each side as its body. A child "Sight" object will hold the 250 sphere, also a trigger. Because the kinematic Rigidbody sits on the tank itself, contacts on the child collider should still reach the tank's scripts, so the AI keeps its sight without its body being that large. I'm moving the tank from x 1000 to x 1100, probably so it starts further from the player. I still need to check that nothing else depends on the old spot.

The test can then put the helicopter at y 100 under the tank, which sits at y 450. That is 350 away, outside the 250 sight. It runs for a second and asserts the tank's health is zero before the existing score, gold and cash checks. Mission setup should clear the secondary weapon so only the cannon fires. I'm also keeping the HUD that Hud returns and assigning its tutorialHandler, since the HUD probably needs that reference in this scene.